The method, parameter and extraction-threshold names the NMF code uses are cryptic and inconsistent. The factory switches on short codes like LSE, LKL, NSLKL and FABIATest. The individual classes pass names like KullbackLeibler and NsKullbackLeibler to their base constructor. Threshold options have names like meanAbsAndPositivesInterval2 and uCon91Volume that say nothing about the cutoff they apply. Everything should use one set of descriptive names that match what users pick, so the project builds against one definition and the choices are readable.

Separately, the progress messages are written at Trace level. These are the MSR start, the per-step divergence and "Done calculations". Under a normal logging setup they are easy to miss, and they should be visible by default.

Right now the NMF base code talks about its enums with names that don't agree with the rest of the project. The factory near the bottom maps Methods.LSE, Methods.LKL, Methods.NSLKL and Methods.FABIATest to concrete classes. The KullbackLeibler and nsKullbackLeibler constructors pass Methods.KullbackLeibler and Methods.NsKullbackLeibler to the base instead. Both sets can't be the current members of one enum. The parameter switch has the same problem with MaxStepCount, BiClusterCount and Extracting, and both threshold switches (over Wmatrix columns and Hmatrix rows) use the old ExtractingMethod names. I want a single naming scheme that describes each option the way a user would choose it.

For ExtractingMethod, the new names should say what each branch computes, and the arithmetic stays exactly as it is. Zero keeps Min at 0. STD_1 and STD_2 are mean minus one or two standard deviations, floored at 0. Average is the mean, floored at 0. Avg_plus_1_STD, Avg_plus_2_STD and Avg_plus_3_STD add one, two or three deviations. Quadrille keeps Max * 0.75. The default still falls back to 0. Only the labels change. The cast (ExtractingMethod)Convert.ToInt32(...) in the parameter switch depends on the underlying integer values, so I need to confirm the enum definition keeps each member at the same numeric position. Otherwise stored or serialized settings would silently map to a different threshold.

For Methods, the factory's cases become LEAST_SQUARE_ERROR, KULLBACK_LIEBER, NonSmooth_KULLBACK_LIEBER and FABIAS, while PLSA and FABIA stay. FABIA and FABIAS still both construct a FABIA with the method passed in, so that branch behaves as before. The LSE, KullbackLeibler and nsKullbackLeibler constructors switch to the same new members for both their base call and their Method assignment. That keeps them consistent with the factory. I considered keeping old names as aliases, but duplicate enum members with equal values make switch statements ambiguous and defeat the cleanup. A straight rename is cleaner.

For MethodsParameters, the switch uses MaxMunberOfSteps, NumberOfBiClusters and ExtractionMethod, while Theta is unchanged. The first name has to match the enum definition spelled exactly as MaxMunberOfSteps, even though it reads like a typo. I'll check the definition rather than "fixing" it here and breaking the build. Any other code that builds parameter tuples, such as a UI, config loading or PLSA and FABIA, probably uses these members too and needs a look. I'll also check anything that persists or displays enum names as strings, since ToString output changes with the rename.

The logging change is independent. MeanSquaredResidue's "Computing MSR", the per-step "Method: {0}, Step: {1}, Divergence Value: {2}. Count {3}" line and "Done calculations" go from LogTypes.Trace to LogTypes.Info, still writing to "Log.txt". Because Method is formatted into the per-step message, the log text will show the new enum names. That is the readable output I want. The per-step line fires every iteration, so Info output gets noisier on long runs, and I accept that in exchange for visible progress.

Tests should pin the factory mapping: each Methods value yields the expected class, and the unknown case falls back to LSE. Each constructed object's Method should equal the value that produced it. For extraction, a small W/H matrix with a known mean and std should produce the expected Min for every ExtractingMethod member. This guards against a rename swapping a branch. A parameter test should confirm that MaxMunberOfSteps, NumberOfBiClusters and ExtractionMethod set MaxNumberOfSteps, ExpectedBiClusterCount and ExMethod.